The Worksheet menu offers only next/previous worksheet and view-splitting commands. There is no way to close the current worksheet from the menu or keyboard, and no way to see which worksheets are open and jump straight to one. Users with several sheets have to cycle through them one at a time. The menu should offer a close command with a shortcut and list the open worksheets, marking the active one.

Right now the Worksheet menu's next and previous handlers step through documents with DockUtils.ActivateNextDocument and its counterpart, so reaching a particular sheet means cycling. I want two additions. The first is a close command that acts on GetActiveWorksheet() and does nothing when it returns null, because the menu can be used with no worksheet open. I give it Ctrl+W and the tab_remove image. The second is a list of open worksheets. Its contents change at runtime, so building it once at designer time is not enough.

My plan is to put a dedicated separator at the end of the menu and handle DropDownOpening. On each opening the handler removes every item after that separator and then adds one item per worksheet from GetWorksheets(). Each item's caption is the sheet's TabText, its Tag holds the form, and it is Checked when it is the active worksheet. Clicking an item activates the form in its Tag. Locating the separator with IndexOf keeps the removal loop from touching the fixed commands. A test should open the menu twice and confirm that no entries are duplicated, that a closed sheet drops out of the list, and that only the active sheet is checked.